If the user list cannot be loaded from the database when the delete-user dialog opens, the dialog still appears and shows an empty list. The failure is logged, but nothing closes the window. The user is left in a dialog that cannot do anything useful and has to close it by hand. The dialog should close on its own when the initial load fails, the same way it does for database failures that happen later. The failure should still be logged.

The control calls GetUsers() from its constructor. When that call throws a database, IO, UnrecognisedPglException or general exception, the catch blocks log the error through the dispatcher, call OnExit and set controller.annotations.CurrentConnectionOpen to false. At that point the hosting DeleteUserDialog has not run its own line that subscribes projectUsersManagement_ExitEvent to ExitEvent, because that happens only after InitializeComponent has built the child. The event fires with no subscribers, it is lost, and the window stays open with an empty list. The comments in both files describe this outcome.

I could move the load out of the constructor, or have the dialog check some failure flag after it subscribes. Either would change the contract with the host or with other code paths that rely on GetUsers. A smaller fix is to delay only the exit signal. In each catch, if the control is already loaded, I raise OnExit at once. Otherwise I attach a Loaded handler that raises it. By the time Loaded fires, the dialog's constructor has finished and its handler is in place, so the window closes. The Loaded subscription is never removed. I should check whether Loaded can fire more than once, for example if the control is removed from the tree and added back. Here the dialog should close on the first exit, so it probably does not matter. Logging and the CurrentConnectionOpen reset stay where they are. I also need to update the comments in this control and in DeleteUserDialog so they describe the new behaviour.

A test should make GetUsers throw during construction, host the control in DeleteUserDialog, and check that the dialog closes once it loads. A second test should check that a failure after the control is loaded still closes the dialog immediately.